The payment QR screen misbehaves in several ways. Each status poll makes things worse, because every poll response reaches a growing number of handlers. If a status request throws, polling silently stops and the screen never learns the payment state. The default card is scrolled into view but is not marked as the selected card. If a QR code response arrives after the user has left the screen, the code is still written to settings and drawn, and the server request is left open. Each of these should behave correctly so that payment confirmation stays reliable.

Right now every poll subscribes new lambdas to ChackStateEvent (and probably UnChackStateEvent) before it returns. After many polls, a single response fires many handlers. IsConfirmationInProcc keeps navigation from happening twice, but the extra subscriptions pile up and waste work. The simplest fix that fits this structure is a one-time guard: I add an IsStateHandlersAdded flag, and the poll method returns before the subscription block once the handlers exist. The poll request itself is queued before that point, so it still runs on every call. Moving the subscriptions to OnCreate would also work, but it means moving a lot of closure code. The guard keeps the change small. One edge case is that the flag lives on the fragment instance. So if the fragment is recreated, the handlers are added again, which is correct because the events belong to that instance too.

In the request task, the catch block swallows the exception. The next poll is presumably started from the unchecked handler, so a thrown exception ends polling for good. I route the exception to UnChackStateEvent with e.Message on the UI thread, the same way a failed status check is handled. I use Activity?. because the fragment may already be detached.

For the default card, selectedPosition can be -1 when no card is the default. I only assign selectedItemId when the position is zero or greater, so it is never set to an invalid index. The scroll calls stay as they are.

The QR response is applied inside RunOnUiThread, and that can run after OnStop. I add an IsStopped flag: OnStop sets it to true and OnStart sets it back to false. When the flag is set, the callback calls CancelQrBefore and returns without writing QrForNfc or drawing the code. I should check that CancelQrBefore is safe to call from the UI thread at that point.

Tests should pin down four things. First, after N polls one response invokes each handler only once. Second, a thrown request leads to UnChackStateEvent and polling continues. Third, a list with no default card leaves selectedItemId unchanged. Fourth, a QR response that arrives after stop cancels the code and does not write it to settings.